The game player class has several misspelled or unclear names that make the countdown and near-miss code harder to read and search. The field that holds the real-time reference for the pass countdown is called "temp", even though it keeps the previous frame's timestamp across frames. Local variables are spelled "hascode" and the near-miss parameter is spelled "hitPostion". These names should be fixed so the code reads correctly and greps cleanly. Behaviour must not change: the countdown, the counting of each car once per side, and the overtake event have to work exactly as they do now.

Right now the player keeps a private float, _tempRealtimeSinceStartup. Play and Continue set it to Time.realtimeSinceStartup. In the update path it is used to work out deltaTime, which is then taken off PassCountdown, and it is reset to the current real time. So it is not temporary at all. It is the timestamp of the last countdown tick, and it lives for the whole run. The "temp" name hides that, and it also hides why paused time is not subtracted: Continue moves the reference forward. I am renaming it _lastRealtimeSinceStartup so that its meaning matches the existing comments about the clock.

In the side raycast loops, the local that holds go.GetHashCode() is spelled "hascode" in both the left and the right branch. AddNearBy takes a Vector3 named "hitPostion" and passes it to OvertakeEvent. These are plain typos. I am fixing them to hashCode and hitPosition. All of these names are private fields, locals or a parameter of a private method, so renaming them cannot affect callers outside the class. The public members (PassCountdown, Overtake, Combo, Score, OvertakeEvent) keep their names. That matters because other code probably subscribes to OvertakeEvent or reads these values.

I considered whether to restructure the timing at the same time. One option is to take paused time out explicitly instead of resetting the clock in Continue. I will not do that here: it is a behaviour change, and the comment already documents the current design. The same goes for the comment noting that the countdown keeps firing every frame once it reaches zero, and for comparing GetHashCode values in a list rather than using a set. Those are separate questions, and mixing them into a rename would make the change harder to review. The job is to keep every expression identical and change only the identifiers.

Every reference has to move together. The field has one declaration and is used in Play, in Continue, and twice in the update. The hash-code local is used in three places in each of the two loops. The parameter is used once in AddNearBy. The same cleanup is going on in CameraManager, where _returnAutoCamDealtaTime becomes _returnAutoCamDeltaTime, and in Car, where tfWheel_01 becomes tfWheelMesh. Those also need to compile, with no stale reference left behind. Because these are C# identifiers and not serialized public fields, no inspector data should be lost. It is still worth a quick check that nothing reflects on these names.

Since nothing in the logic changes, a test should pin down the existing behaviour. PassCountdown should decrease by the real elapsed time between ticks. Time spent paused should not be counted, because Continue resets the reference. The same car should add to Overtake, Combo and Score only once per side until Reset. OvertakeEvent should still receive the hit point along with the current Overtake and Combo values. Score should go up by the truncated ComboScoreRatio.